The Emr.Editor sources carry many using directives for namespaces they no longer rely on: workflow, templet, command libraries, outpatient and ward GUIs, the custom form GUI, patient explorer, and an ink sample gallery. These directives tie the editor to assemblies it doesn't need and can bring in conflicting type names. The wanted outcome is a trimmed set of imports that still builds and behaves exactly as before.

This file imports a long list of namespaces, and many of them are probably unused: jalmeDor.WfCore, jalmeDor.EmrEditor.Templet and its Property namespace, Emr.EditorService, EmrControl.DataChooser, the OutPatient and Ward GUIs, both Commands namespaces and the Commands.Library one, the TempCharTool and CustomForm GUIs, System.Windows.Ink.SimpleInkExampleGallery, and Emr.PatientExplorer. Each stale import keeps a reference to an assembly or project that the editor could otherwise drop. It also widens the set of names in scope. That is risky here because the file already imports both System.Windows.Forms and WPF namespaces, so a short name like Control can become ambiguous. In a sibling file, pruning imports forces fully qualified System.Windows.Controls.Control, and other files need Ipd.ValueObject changed to jalmeDor.Ipd.ValueObject and ref changed to out on the ICD10 query calls.

I'm removing only directives, so this file's logic stays the same. I'm not switching to global or aliased usings, because deleting the dead ones is simpler and keeps each file self-describing. The check is that the project compiles with no unresolved types and no new ambiguities. I also need to look for extension methods that came from a removed namespace, since their loss only shows up as a compile error at the call site. The editor's behaviour should be unchanged.